The loop that totals onhand from units ranked above the sale unit uses an unclear index name, `jtj`. This makes the quantity-split code harder to read and review. Rename the index to a conventional one and leave the behaviour exactly as it is.

The loop walks every entry of `uconv`. For each unit whose `ScaleOrder` is below `unitScaleOrder`, meaning a unit ranked above the sale unit, it adds that unit's `AdaptiveOnhand` to `totalLargerAdaptiveOnhand`. The total is then floored into `totalLargerAdaptiveQtyInt`. The logic is fine. The only problem is the counter name `jtj`, which is unclear and reads like a typo when set beside `reqQtyInt`, `reqQtyFloat` and the rest. I am renaming it to `i` at the declaration, the bound check, the increment and both indexers, and changing nothing else.

Before settling on `i`, I need to check that no other variable named `i` is in scope in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error. If one exists, I will pick another name. The comparison, the bounds and the accumulation stay identical. No test changes. Existing tests of the onhand split for multi-unit conversions should still pass unchanged.